BookmarkManager takes its XML namespace from SourceModelConstants.ElementFrameworkNamespace, while related elements are moving to dedicated namespace-schema names. The element's namespace should come from the platform framework namespace definition so saved bookmark settings keep round-tripping reliably.

BookmarkManager names its namespace in two places: the XmlElementName getter and the XmlParserFactoryMethod attribute on Create. Both currently use SourceModelConstants.ElementFrameworkNamespace. The doc comment already warns that the factory attribute and XmlElementName have to stay in step, or saved settings will not load back into this type. Other elements in the codebase are moving to one schema-owned name per namespace, such as TextCodeNamespaceSchema.ParsableNamespaceName and DataCommsNamespaceSchema.ParsableNamespaceName. For the framework namespace, that owner is probably PlatformFrameworkNamespace.NamespaceName.

I switch both uses together so they cannot diverge. A wrapper constant inside this class would just add another alias. The attribute needs a compile-time constant, so I still need to check that PlatformFrameworkNamespace.NamespaceName is a const string. I should also confirm it holds the same URI as the old constant, so that existing saved files still parse. A test should save a BookmarkManager and load it back, and should parse a file written under the old namespace.